The rule engine's script generator no longer matches the condition and action types defined in the shared toolbox library. Those types have been renamed, for example the job-name, size, page, time, machine, app, colour and PDL conditions, and the black-and-white, economode and remove-job actions. Because of this the core project does not build. The generator should accept the renamed types and still emit exactly the same rule script for each condition and action, so that existing rules keep behaving as they do today once the solution compiles again against the updated library.

The generator turns a rule into script text. It switches on `rule.Condition.Type` and appends an `if` clause built from the condition value: a substring test on `job.DocumentName.lower()`, `endswith` and `startswith` tests, numeric comparisons on `job.FileSize` and `job.Pages` through `ToNumber`, equality tests on `job.Client`, `job.AppName`, `job.PaperFormat` and `job.PrinterLanguage` through `ToLowerAndEscape`, and a `job.Color` check. A second switch on the action type appends calls such as `job.ConvertToBW(`, `job.ConvertToEB(` and `job.Delete(`. Every case label names a member of `ToolBox.Misc.RuleConditionType` or `RuleActionType`. Those enums are now renamed in the toolbox, so every old label here for a renamed member fails to compile.

The cause is a rename, not a change in behaviour, so the fix here is a relabelling. `JobNameWildcard` becomes `DocumentName`, and `JobNameEndsWith`/`StartsWith` become `DocumentNameEndsWith`/`StartsWith`. The size and page comparisons become `FileSizeLarger`, `FileSizeSmaller`, `PagesLarger` and `PagesSmaller`. The receive-time pair becomes `DateBefore`/`DateAfter`. `MachineNameExactly` becomes `Client`, `AppNameExactly` becomes `AppName`, `ColorMode` becomes `Color` and `PDL` becomes `PrinterLanguage`. On the action side the new names are `ConvertToBW`, `ConvertToDuplexBW`, `ConvertToEB`, `ConvertToDuplexEB` and `Delete`. The new names line up closely with the job properties and script methods each case already emits, so the mapping reads more directly. `DocumentName` also fits better than the old wildcard name, because that case has only ever done a plain substring test. Every string the cases append stays exactly as it is.

I could keep the old names alive as aliases in the enum instead. That would mean duplicate underlying values and two spellings for every member. It would also hide the rest of the rename, which touches other parts of the solution in the same pass. `BridgeErrorCode`, `CreatorType` and `RecordType` references are being moved to new member names elsewhere in the core. Updating call sites to the library's current names is the cleaner choice.

The real risk is persistence. If stored rules keep their condition or action type by name, for example as serialized strings in config or the database, old rows would no longer parse after the rename. If they are stored as integers, the rename is harmless only if the numeric order is unchanged. I still need to check how rules are saved and loaded before I treat this as purely cosmetic. The `Color` case also depends on parsing the value as a boolean: anything that does not parse leaves `cm` false and yields the negated test. That logic is unaffected because only its label moves.

Beyond this file, anything else that switches on or compares these two enums, such as rule editors, validators and importers, has to move to the new names too. The compiler will point at those. I'll also make sure no place maps the types to display strings or resource keys derived from the member names, because those would silently change.

A test should pin down the exact emitted text for every condition and action member. For example, `DocumentName` with a mixed-case value containing a quote should give the lower-cased, escaped substring test. `FileSizeLarger` should give `if job.FileSize > ` plus the number, and `Delete` should give the `job.Delete(` call. A second check should iterate over all enum values to confirm each one produces non-empty output, so a future rename or addition that falls through the switch is caught.